In the menu builder's delete handler, the variable counting deleted menu items is called ErrorCount, even though it is incremented after each successful deletion. Readers take it for an error tally. Rename it so the code clearly says it counts deletions, with behavior unchanged.

The delete routine loops over TreeView1.CheckedNodes. For each checked node it calls MenuClass.DeleteMenuByID with the ID taken from the node's NavigateUrl, sets the "finalaction" view, and increments ErrorCount. After refilling the data with FillData and FillData2, it shows "error-d" only when the counter is zero, meaning nothing was deleted. So the variable actually counts successful deletions. The name ErrorCount suggests the opposite, and the zero check reads as "no errors means error view," which is confusing and invites a wrong "fix" later.

I'll rename it to DelCounter in its declaration, its increment, and the final comparison. The variable is local, so nothing outside this method needs updating. Logic stays identical: zero deletions still lead to the "error-d" view. A test should check that deleting one checked node ends in the "finalaction" view, and that having no checked nodes leaves "error-d" set.